The Login/CheckJwt endpoint returns code "0000" (success) even when the JWT is missing or invalid, so callers cannot tell a bad token from a good one. It should return "5000" (無效的JWT) for an invalid token. Also, when the endpoint fails early, its error logging itself crashes.

Right now the handler decodes the token into myUser. A myUser.exp of 0 means no exp claim was found, and the code treats that as invalid: it sets jwt_str to "Jwt Token不合法". It then still unconditionally sets errorCode.Code to "0000". The jwtlife flag already carries the validity result, so the fix is to derive the code from it: "0000" when jwtlife is true, "5000" otherwise. I want to reuse the existing flag rather than add a second check. That keeps the session logic and the reply code driven by the same decision.

Separately, the catch block serializes myUser.account. If the exception happens before myUser is assigned, that line throws a NullReferenceException inside the handler and masks the real error. A null-conditional access fixes this and lets "9999" and the logging go through. A test should post to Login/CheckJwt with no token and assert the reply code is "5000".